When an imported family has only one parent, the relationship record points at the wrong person: the parent's ID from the source file is stored instead of the ID of that person in the tree. Single-parent families should link to the correct imported person.

Today, when one parent ID is zero and the other is positive, the import sets the relationship's Person1ID or Person2ID to the raw fID or mID. Those are the IDs from the import source, and they probably differ from the database IDs. A few lines earlier the same branch loads the parent as pfather or pmother and saves PreferredRelationshipId on it. So the person object is right, but the relationship's ID points elsewhere, often at an unrelated person. I will store pfather.ID or pmother.ID instead, for the same reason the preferred-relationship update already works on those objects. I still need to check that pmother and pfather are never null at that point. The inner guard only decides whether the preferred relationship is updated, not whether the object exists.

This file also needs the MyFamily.Shared.Interfaces using and a Gender alias to PersonGender, matching the sibling import files, so that it keeps compiling. A test should import a file with a single-parent family and assert that the Relationship row's parent column equals that person's actual Person ID.